The service registration wrappers still call LocalHandler's AddService2 and RemoveService2. These "2"-suffixed names are unclear and inconsistent with the public AddService/RemoveService API. The wrappers should delegate to plain AddService/RemoveService names, with the same behaviour for both callback kinds.

Each of the four public wrappers (AddService and RemoveService, each with a ServiceNoWaitCallback and a ServiceCalledCallback overload) just forwards to localHandler.AddService2 or RemoveService2. The "2" suffix carries no meaning. It is part of a wider cleanup in LocalHandler that also replaces cryptic local names: asmAppCA becomes entryAssembly, curProc becomes processCategory, neut becomes invocationList, and the pending-call error path now passes ci.ErrorCallback. So this file needs to call the LocalHandler methods by plain names that match its own public ones.

I keep the wrappers as thin pass-throughs rather than folding the logic into this class. I rely on overload resolution to pick the right LocalHandler method from the delegate type, so each callback kind must map to a distinct overload there. That still needs checking when the renamed methods land. Any other callers of AddService2/RemoveService2 elsewhere also need updating. A test should register and remove a service with each callback type and check that the service is reachable and then gone.